The home screen's gleg button, shown in place of the milk button when the GameSetting NewMilkType is not 1, has to work again end to end. The first press in a gleg's open hours should add its stamina, count it for the day and show a message box. A second press that day should only show the box and send no request. Right now the home page's gleg calls pass a bare null callback, which no longer clearly picks one form of the message box call, so the page cannot be relied on.

MainPage has three branches for the gleg rewards, built from Catinfo, Ratinfo and Atinfo. They read GlegTable.list[0], list[1] and list[2] for the amount. Each one calls UIMessageBox.ShowGLeg with the info, the amount, the panel's UIPanel and a literal null as the last argument, then refreshes topframe and plays the prompt sound. ShowGLeg probably now accepts more than one kind of callback in that last position. If so, a bare null matches each form equally well, and the compiler reports the call as ambiguous. That would break the whole page and the home screen's gleg button with it.

The smallest fix that keeps today's behaviour is to cast the null to System.Action in all three calls. That selects the plain no-callback form these branches always meant to use. I could drop the other form, but it is probably there for a reason, and the cast touches nothing else. A named argument would also work, but the cast is clearer at the call site. These callers really do want no callback, so I don't want to make one up either. The Refresh call and the sound stay exactly as they are. Any other ShowGLeg caller in the project that passes a bare null probably needs the same look.

The test should drive the real button rather than the message handler. It sets NewMilkType to 0, rebuilds MainPage, clicks PrepaidGLegButton and waits for MsgOkButton. It then asserts that Player.Stamina and Self.RawStamina went up by 10 and that dailyGlegCount[3001] is 1. A second click must bring the box back without another player/get_gleg request and without any more stamina. Afterwards the test restores the setting and the page.